The master list screens (business type, customer, job, town and others) are each a designer-built form. Each repeats the same search, new, edit and delete handling around a grid, with the same Myanmar-language warnings and delete confirmation. Any fix or behaviour tweak has to be made in every copy, and the copies can drift. I want these list screens to share one implementation of that common behaviour. Each screen should only declare what differs: its title, its visible columns, how it searches, which entry form it opens and how it deletes a record. What users see and do should stay as it is.

Today BusinessTypeList derives from WindowTemplate and uses InitializeComponent. It has designer controls: dgv, txtSearch, btnSearch, btnNew, btnEdit and btnDelete. On load it clicks search. Search clears the grid, calls GetBusinessTypeInfo(null, txtSearch.Text.Trim(), "BusinessTypeName") and adds rows of BusinessTypeID and BusinessTypeName, then selects the first row. Edit builds a fresh BusinessTypeModel by copying every grid column into it with SetPropertyValue. It opens Entry.BusinessType("Edit") through OrientForm.ShowDialogForm and searches again on Yes. Delete asks OrientForm.ConfirmDeleteMsg, then deletes by the BusinessTypeID cell. CustomerList, JobList and TownList are the same code with different names.

The cause is plain duplication. I'll move all of this into a shared base, ListTemplate. It keeps its own grid and owns the search, new, edit and delete flow, including the selection warnings and delete confirmation. Each subclass only sets Text, registers visible columns with AddColumn(property, header), and overrides three hooks. Find(name) returns IEnumerable<ModelBase>. CreateEntry(status, oldModel) returns the entry Form. Delete(model) removes the record. For business type that means GetBusinessTypeInfo(null, name, "BusinessTypeName"), Entry.BusinessType with oldBusinessTypeModel set by cast, and Delete on the model's BusinessTypeID.

I prefer this to a generic helper that still copies grid cells into a new model. The grid-to-model copy only works if every property, IDs included, sits in a grid column. With the base holding the model objects, edit and delete can hand over the real model instead. ID columns no longer need to be in the grid, so AddColumn lists only what is shown. A plain class with no designer file also ends the drift between designer layouts. This class stops being partial, so its designer file has to be deleted from the project, along with its Load and Click wiring.

For edge cases: on "AddNew" the base will probably pass a null oldModel. The cast to BusinessTypeModel just gives null, which matches the old behaviour where the property was never set. I should check that the entry forms treat null oldBusinessTypeModel the same as unset. The search text must still be trimmed, and ListTemplate should do that before calling Find. With no row selected, edit and delete must still show the warnings, and delete must still ask for confirmation. The list must refresh after a Yes dialog result and after a delete. The first row should still be selected after a search.

To check this, I'll open the screen and confirm it lists every business type sorted by name. A search term should filter as before. Add and edit should reopen the entry form with the right status and the selected model, and the list should refresh on save. Delete should remove the record only after confirmation, by the correct ID. No selection should give the warning and not throw.